The tests drive the checkers app by loading it into an app domain inside the test process and reaching into the page's private fields and ISS statics. That is not how the README's host runs the app, so the tests can pass while the real setup breaks, and they depend on the page's internals. I want the device tests to run the host as its own process and act only as a user would: send commands, read the screen, and look at the phone's saved settings. Rule checks that really need the page's internals should run without pretending to be the device.

Right now `Device` calls `Host.CreateAppDomain` on Checkers.dll, sets `PHONE_CLOCK_SPEED` as domain data, and unwraps a `Session` from Phone.exe. It starts the session and passes each command to `session.Execute`. On top of that, `PageProbe`, a `MarshalByRefObject`, finds the page through `Application.Current.RootVisual` and exposes `Call`, `SetBoard`, `Moves`, `ThrowDice` and `GetBoard` by reflection. Tests use it to read `ISS.boardstate`, `ISS.NextTurn`, `ISS.dice_value` and the board arrays. So the tests assert against the page's internal state and not against what the phone shows or stores.

The fix is to make `Device` start the host the way the README does: `mono` on Phone.exe, with stdin and stdout redirected. It passes the storage folder, a clock speed of zero and a prompt marker through environment variables. I'll use "\u0006" as the prompt, since the app should never print it on a line of its own. `Read` collects lines until it sees the prompt. If stdout ends first, the process is gone, so I set `Closed`. `Do` writes each command as UTF-8 bytes with no BOM straight to the base stream, so no preamble ends up in front of the first command. It stops sending once the device is closed, so a crashed app doesn't hang the test. I still need to check that Phone.exe really reads `PHONE_STORAGE` and `PHONE_PROMPT` and prints the prompt after each command. `Screen` now goes through `Do("show")`, which means everything the app says, exceptions included, ends up in `Output`.

Once the probe is gone, the tests need other ways to see state. `Board()` rebuilds both sides from the screen. It looks at elements named "point" plus two digits and splits each value on ", ". Each piece counts as one, or as N when written " xN", and a trailing plain number overrides the total, since above five the board shows a count. Black pieces go on their own point number, and white pieces on 25 minus it. The PlayerBarText and PlayerOutText elements fill points 25 and 0. `Stored(key)` reads ApplicationSettings.xml from the storage folder as a `Dictionary<string, object>` with `DataContractSerializer`. A static `Write` lets a test seed that file before startup, which is probably how resumed positions get set up now instead of being poked into a live page. The keys are the settings-file names, such as "boardstate", "DiceMode" and "dice0" to "dice3", not the ISS field names. I need to confirm that the serializer's format matches what the app writes.

The bought variant can no longer be set up with a domain callback. It starts a separate test host executable in place of Phone.exe. `Dispose` closes stdin so the host can end on its own, waits up to 10000 ms, and only then kills it.

There are edge cases. A test that sends commands after the app has quit gets an empty string back instead of blocking. `Stored` returns null for a missing key, but it will throw if the settings file doesn't exist yet. Rule tests that need `MoveList`, `ThrowDice` or `SetBoard` move to a separate in-process helper built on a bare page. Assertions that read `NextTurn` get replaced by something visible, such as WhiteDice2 being shown.

The tests should pin down a few things. Restarting with the same storage shows the same board through `Board()`. A finished game stores 12 under "boardstate". The resumed dice show up again as BlackDice images that match the stored dice values. The device reports `Closed` when the host exits.